On the leaderboard, the rows around the player's own entry show the wrong things when only three players are ranked. If the player is third of three, the entry two places above them is left blank, though it exists. The player's neighbours on either side should appear whenever they exist, whatever the total number of entries. This matters because a small board is common early on, and a missing rival looks like a broken board. The rows on both the hall board and the menu board should be right. Being first of three should keep working as it does now.

In LeaderBoard, the bottom slots fill from LeaderBoardData relative to MyNom, which is boardMain.MyPosition minus one. Slot 1 shows the entry at MyNom - 2 and slot 2 the entry at MyNom - 1. Each is guarded by boardMain.Found, by an index check that the offset is not negative, and also by a count check. That is boardMain.count > 3 for slot 1 and count > 2 for slot 2. With three ranked players, count is probably 3, and the player in third place has MyNom of 2. So MyNom - 2 is 0, a valid index, yet slot 1 is skipped because 3 is not greater than 3. That blanks Bob's row even though his data is there.

The count checks add nothing that protects the lookup. The index is already bounded below by the non-negative check. It is bounded above because the player's own entry sits at MyNom, so anything before it exists. I'll drop the count terms from both conditions rather than adjust the thresholds. Tuning the numbers would only move the same off-by-one to another board size. The slots below the player probably have their own bounds, and I should check they don't lean on count in the same way.

Edge cases the test must cover are both ends of a three-entry board. First of three must still give two empty rows above, then Alice, Dave and Eve. Third of three must give Bob, Carol and Alice, then two empty rows. The top-four list, the StatPosition text, the highlighted MenuBoardLight sprite and the player's name colour all follow the position, so the test derives those from the parameter.

I'll turn the existing single-case test into a theory over positions 1 and 3. It builds the fake "others" list to suit each one. The row names are checked on both HallBoard and MenuBoard, since the player sees both. The test should also still confirm there are no script errors.